The host's command arguments cannot be passed as plain text. Every argument that is not an int or a float is looked up as an active GameObject name. The object dump also never lists an object's children. Commands need string arguments, for example the name of a method to cancel, and inspecting an object should show which children it has.

The argument converter handles int and float first. Anything else goes through GameObject.Find, and if nothing is found it prints "no active object named …". So a command whose parameter is a string, such as an Invoke name passed when clicking MainMenu CancelInvoke repeatBirds, fails on the lookup. I'll return the raw text when the target type is string, checked before the Find so no object lookup happens. Making the lookup fall back to text on a miss would be worse: a string that happens to match an object name would then mean something different.

The inspect output lists the transform data and the non-Transform components but not the hierarchy. I'll add one line joining the children's names, printed only when childCount is above zero, so leaf objects print as before. A test should check that a string parameter reaches the method unchanged and that the children line appears only for parents.